Code that only knows the player's current ride as the general controller type cannot ask it about ride-specific things such as resistance, weapon and shots, reloading, fireball, climbing or stomping. Any ride should answer these through the general type. A ride that lacks a feature should give a harmless neutral answer, so callers need not know which ride the player is on.

Right now PlayerController only holds shared logic: it destroys meshTransporte and has an empty Main. Rides such as CameloController have their own resistance, weapon (ArmaCamelo), firing and climbing methods. Code that holds a PlayerController probably has to cast to the concrete ride before using any of them, or it cannot reach them at all. I want the base class to declare these hooks as virtual with neutral bodies: 0 for counts and times, null for the weapon and projectile, and empty bodies for actions. The coroutine hooks (Atirar, Recarregar, Carregar, LancarBolaDeFogo, Pisar) return IEnumerator and just yield break, so StartCoroutine on a ride without the feature ends at once. That needs System.Collections. I prefer this to type checks at each caller, and it follows what I am doing for ParteCamelo and SubMenuPrincipal.

Awake, FixedUpdate and OnCollisionEnter become virtual too, so every ride that defines them must now mark them override. The same holds for the other hooks, and each signature has to match exactly, including the IEnumerator return types. Otherwise a ride's method hides the base one, and calls through PlayerController would reach the empty version. A test should check two things through a PlayerController reference. A plain ride should return 0 or null, and its coroutines should finish at once. The camel should return its real resistance and weapon values.